In MapBarriers.AddBarrier, the local variables have generic names like gameObject and componentInChildren. They say nothing about what the objects are, and gameObject hides the MonoBehaviour property of the same name. The method should read clearly and behave exactly as it does today.

AddBarrier instantiates barrierPrefab at the given position, rotated by angle around z and parented to this transform. It adds the instance to barriers and its position to targets. If a ProtoShape2D sits in the children, it adds the angle to gradientRotation and refreshes the material and mesh. The logic is fine. The trouble is the local called gameObject, which shadows the component's own gameObject property and makes a reader stop to work out which object is meant. componentInChildren also hides that it is the barrier's shape.

I'll rename them to barrier and shape. This matches the renames being made in MapObjects and MapBoundsHandling. I won't restructure the method, for example by pulling the shape update into a helper, because the goal is readability with identical behaviour. The list order, the bool check on the shape, and the order of the update calls all stay as they are. A test only needs to confirm that adding a barrier still records it and its target and still rotates the shape's gradient by the angle.